For orders at version 1.4 and later, the stock validation accepts a line item whenever any stock is available, even when the ordered quantity is larger than what is on hand. Orders that cannot be fulfilled pass validation. The check should reject an item unless available stock covers the requested quantity, for both the AUTO and LOCALONLY stock types.

Today validateStock receives the item number, the quantity and the stock type. For AUTO it sums Available and QtyRemote from EW$StockInfo, and for LOCALONLY it reads LocalAvailable. In both cases it then only tests whether the result is greater than 0. The qty argument is passed in but never used, so an order for ten units of an item with one in stock is accepted. The comment at the call site for orderVersion >= 1.4m even describes this gap. The fix is to compare the queried availability with qty using >= in both branches, and to update that comment to say the check now requires availability of at least the requested quantity. I keep the queries, the per-type branching and the error message to the callback as they are.

Edge cases: SingleOrDefault returns 0 when the item has no StockInfo row. A missing item then fails for any qty of 1 or more. It would pass for a qty of 0 or less, which is probably prevented upstream, but that still needs a look. Exact equality between stock and qty must pass. The default branch still throws for other enum values, and this change leaves that alone. Tests should cover stock below, equal to and above qty for both stock types, and a missing item row.